The buttons on the document panel have names that do not match what they do. The one that collapses the tree is called a "close find" button, back and forward are called "clear find" and "next download", refresh is "find next", and save-all is "find previous". The panel's resize handler likewise talks about find controls. This makes the form code and the UI tests that click controls by name hard to read and easy to get wrong. Each of these controls, and the resize handler, should carry a name that says what it does, with no change in behaviour or layout.

Right now five buttons sit above the document editor in plDocument. btnCloseFind shows navigate_left2 and is wired to ToggleTreePanel. btnClearFind and btnNextDownload are anchored top-right, share viewedDocumentsMenu as their context menu, and call SelectPreviousViewedDocument and SelectNextViewedDocument. btnFindNext shows the refresh image and calls OnResetSelectionClick. btnFindPrevious shows SaveAllHS and calls btnSaveAll_Click. The panel's Resize event goes to LayoutFindControls. That handler stretches statusStrip across the panel, shrinks lblStatus so it ends 20 pixels before btnClearFind, and shifts the other top controls to stay right-aligned. It leaves out lblStatus, btnFindPrevious, btnFindNext, btnCloseFind and txtFind.

Nothing is broken at runtime. The trouble is that the names point at the wrong features. A reader of ToggleTreePanel sees btnCloseFind.Tag used to hold the saved tree width and has to work out that "close find" means "hide tree". The tests read even worse: clicking "btnFindNext" to reload a file, or "btnClearFind" to go back in history, hides what the test is checking. The handler btnSaveAll_Click already names what its button does, and that mismatch with its button's name shows the drift.

I'll rename rather than add comments, because a comment can't fix the Name strings that the tests look controls up by. The new names follow the existing handlers: btnToggleTree, btnBack, btnForward, btnRefresh, btnSaveAll. The resize handler becomes LayoutDocumentPanel, since it lays out the whole panel and not just find controls. In the designer code I change the field creation, the Name property, the SetToolTip target, the Click wiring and the plDocument.Controls.Add calls for each button. Location, Size, TabIndex, Anchor, image and handler stay exactly as they are, so the form looks and behaves the same. I keep OnResetSelectionClick and the viewed-document handlers as they are, to keep this a pure rename.

Other places have to follow. The field declarations in the partial frmMain class need the new names. ToggleTreePanel uses the button's Tag and Image in both branches. LayoutDocumentPanel checks against btnBack.Left and keeps its exclusion list in the same form. The lblStatus truncation in the two tree-node selection paths also measures against btnBack.Left. The compiler will catch any field reference I miss, but not string lookups. I need to search the project for the old names as string literals, and the form's .resx probably has resource keys tied to control names, which needs a look.

One edge case is the order of the Controls.Add calls. The layout loop walks plDocument.Controls by index and compares each one against txtDocument.Top. I keep the order and only swap the names, so z-order and the loop's walk stay the same. The Tag holding the saved tree width moves with the button, so the toggle still starts expanded with a null Tag.

The UI tests click by name, so they must switch to the new strings. Together they cover the behaviour. Clicking btnRefresh after rewriting pear.txt must show "new" in txtDocument. Clicking btnToggleTree once must set the tree view width to 0, and clicking it again must restore the old width. After ctiBack, clicking btnBack must select the first node and load its text "1", and btnForward followed by ctiForward must land on the third node. If any name fails to match, the click helper probably fails to find the control, which makes these tests a good guard for the rename.